A few spots in this file carry noise that does nothing: a lookup adds a fallback to null that it already returns, and two methods spell out full namespaces for types the file uses plainly elsewhere. The code should read cleanly without changing any behaviour.

The wait loop looks up the current drive with disks.FirstOrDefault by Id and then applies "?? null". FirstOrDefault already yields null when nothing matches, so that fallback changes nothing and only suggests a case that does not exist. The null check that follows, which returns when the drive is gone, reading has stopped or the time is up, stays as it is. In the same way, CheckDoneView returns System.Windows.UIElement and Profiles returns System.Collections.Generic.List<Profile>. The same file uses Thickness and StackPanel unqualified, so System.Windows is probably already imported. I still need to confirm that System.Collections.Generic is imported, or that nothing else in scope is called UIElement or List, before I shorten those names.

I am only tidying here, not changing logic. Shortening the names has no effect on the compiled types, and removing the null-coalescing leaves the value of now the same in every case. No other file needs to change. What a test should pin down is behaviour that stays the same: the file still builds, and the finished window and the profile list come out as they do now. The lookup should still return null for a drive that has left the list.